The peak trial face mediator, like several other UI mediators, is full of explicit numeric casts that seem to add nothing. They make simple comparisons harder to read. I want them gone, and the layer state logic and every other result must stay exactly as it is.

When fightingViewItemList is refreshed, each item's state comes from comparing data.peakTrialInfo.curLayerID with chapterCfg.id. Greater gives state 1 (cleared). Equal gives state 2 (being challenged). Separately, when curLayerNum equals PTMainViewUnitList.Count and customInfo[3].state is 1, every item is forced to state 1. Each of these comparisons wraps the peakTrialInfo field in a (long) cast. C# already widens both sides of an integral comparison to a common type, so the cast probably changes nothing and only adds noise. I still need to check the declared types of curLayerID, curLayerNum and chapterCfg.id. If one of them were ulong, the cast would change how the comparison resolves, and I would keep it.

I am doing the same cleanup in the sibling mediators. There I drop float casts before multiplying a Count by a float literal, drop casts on monster ids passed to SetIcon, and drop the (int) around curNeedTeam. I am leaving the casts that do narrow a value, such as the (int) on curcustomID. A test should pin down the state mapping: a layer id above, equal to and below a chapter id should give states 1, 2 and the else branch, and the all-cleared override should still set state 1.